Window states' fluent calls such as Setup hand back only the generic base state, so callers must cast to reach the concrete state, like the tutorial difficulty choice. Every window state should get its own type back without casting, so calls chain cleanly.

FTUE_ChooseDifficultyWindowState derives from WindowState with only the window type, FTUE_ChooseDifficultyWindow, as a parameter. The base cannot name the concrete subclass, so anything it returns is typed as the base, and callers lose the subclass type. I am giving WindowState and AdvancedWindowState the state's own type as the first generic parameter. Setup can then return that type, as OkPopupState's override does. The other option, casting at call sites or hiding Setup in each subclass, spreads the same cast everywhere. OkCancelPopupState's extra two-argument overload shows how much boilerplate that leaves behind.

The catch is that every direct subclass must pass itself. A wrong self type still compiles and fails only at runtime, so every window state in the project needs updating and checking in the same pass. While I am here I am dropping the Assets.Code.View.Popups.Error import, which this state probably no longer uses. A test should check that Setup on this state returns the same instance, typed as FTUE_ChooseDifficultyWindowState.